Several raid actions have no keyboard key in a fresh game. These are the gun actions, recentering the stick, jump/extract, leaving the seat, tractor, map, sensor ping and the contacts toggle. Pressing J in a gate or holding B to leave the station does nothing, and the controls card can list actions as "(unbound)". Every named action should have a key so that players, and scripted runs, can use them.

The boot setup registers keyboard events for only a few actions: ui_accept on Enter, and ui_cancel and pause_menu on Escape. The raid code names more actions than that. The gun table in RaidSession.GunActions carries an action name and a key for each gun. The flight script presses Y to recenter the stick. Extract, leave_seat, tractor, map, sensor_ping and toggle_contacts each probably need a default key too. I'll add the defaults in the same place. For the guns, I'll loop over the GunActions tuples and use the key each one already carries, so the gun keys live in that one table and aren't copied here. I guard each gun add with InputMap.HasAction so a gun action that isn't defined is skipped and doesn't cause an error. The fixed actions get J, B, C, L, Z and I, with Y for recenter_stick.

A test should start the client through the program path and press F1. It should check that no label on the controls card says "(unbound)" and that a "[Hold B]" prompt appears. Then it should move the ship to a gate, press J, and confirm the ship starts extracting. Finally it should hold B and confirm the seat is released and the view switches to walking mode.